This file refers to the F# profiling modules through the one-letter aliases `F` and `D`. At call sites like `F.calculateVectorSelection` and `D.calculateViewVector`, a reader cannot tell which module is meant without scrolling up to the using directives. The call sites should say plainly which profiling module they call into, for field info and dataset info. Behaviour should not change.

At the top of the file, `F` aliases `Morph.FSContracts.Profiling.Domain.FieldProfileInfoModule` and `D` aliases `Morph.FSContracts.Profiling.Domain.DatasetProfileInfoModule`. Inside the methods, `F.calculateVectorSelection` is passed a partial `VocabularySelection` built from the bit vector. `D.calculateViewVector` takes the token, filter and sorting and produces the view. Single letters hide which module owns each function, and they sit next to the more descriptive `FSProfiling` alias. I will rename both aliases to the module names themselves, `FieldProfileInfoModule` and `DatasetProfileInfoModule`. I will keep them as using aliases rather than spelling out the full namespace at every call, since the full path is long and the file already relies on aliases. I also prefer this to importing the namespace with a plain using, which would bring every type in `Profiling.Domain` into scope and could clash with names already there, such as `Field`.

The new alias names must not collide with any other identifier in scope in this file. Since each alias matches its module's simple name, it probably can't shadow anything different. Both call sites must be updated, and I still need to search the file for any other `F.` or `D.` uses before building. No test change is needed. The existing tests for the vector selection and view calculation paths should still pass and compile unchanged.